The per-resource arrays in the game model are sized and walked with a hard-coded 20. This covers the additional action cost in ActiveRoundDescription and the player's resource array. The number has no link to the RessourceType enum it is indexed by. If resource types are added past that count, the code breaks with index errors. If the enum is shorter, the code quietly copies and clears unused slots. The player setup also assigns resources by raw index, which hides which resource gets which starting value. Array size, copy loops and clears should all follow the resource enum, so the model stays correct as resources change.

ActiveRoundDescription allocates AdditionalActionCostAsArray as new int[20] in its default constructor and in its copy constructor. Clear calls Array.Clear over 20 elements. The method that copies state into another roundDescription allocates 20 elements when the target's array is null, otherwise clears 20, then copies 20 in a loop. The player model does the same with Ressources and also sets starting values by literal index, with index 10 getting 3. Everything is indexed by RessourceType, yet nothing ties the 20 to that enum. That is the fragility: the count and the enum can drift apart without any warning.

I will give the enum a trailing count member, NUM_RESOURCE_TYPES, and cast it to int wherever a 20 appears now. I prefer this over a shared named constant such as MaxResources, because a constant would still need to be kept in sync by hand. I also prefer it over reading the source array's Length, because the copy paths mean to produce a fixed-size array. In the player initialisation I will replace the literal indices with named members (Coin, Worker, …, Bridge, …, AnyCult). This depends on Bridge being the member at position 10 so that the starting value of 3 stays on the same resource. I need to check the enum order before relying on it.

There is an edge case. If NUM_RESOURCE_TYPES ends up below 20, serialized or copied data will get shorter arrays. Any code that still indexes past the new bound, or that iterates over all RessourceType values and so reaches the count member, needs a look. Other files with a bare 20 tied to resources probably need the same treatment. A test should check that the array lengths equal the enum count after construction and after each copy path. It should also check that the copied values round-trip unchanged and that Bridge starts at 3.